In the camera form, the loops that fill the device list and the resolution list use loop variables named like `_DeviceInfo`, a name that elsewhere holds the selected device. This is easy to misread. The loop variables should have plain, distinct names, with no change in behaviour.

The first loop walks `camera.GetCameras()` and adds each entry to `SelectDevs`. Its variable is called `_DeviceInfo`. Elsewhere in the file, `_DeviceInfo` is assigned from `SelectDevs.SelectedItem` without a declaration, so it is probably a field, or a local declared earlier in that method. If it is a field, the loop variable hides it inside the loop body. A reader can easily think the loop writes to the selected device. The second loop, over `_DeviceCapabilityInfoArr`, uses the same underscore-prefixed style, so it looks like state too, though it is only a per-item temporary.

I'm renaming the two loop variables to `device` and `capability`, each used only inside its own loop. I'm leaving `_DeviceInfo` and `_DeviceCapabilityInfoArr` alone, because other code may rely on them and those renames would spread further. The items added to `SelectDevs` and `SelectRess` do not change. The only check needed is that the project still builds and that both lists fill as before. No new test is needed, since behaviour stays the same.